Opening a history entry works, but the code behind it is misleading. The method the history panel calls is named as if it navigates the current view. In fact it opens the visit in a new tab, because the history tab is not a web view. The names should say what actually happens, so later changes don't assume the wrong behaviour.

In the history panel, the open action (shared by the open-selection button) takes the selected HistoryVisit and calls Navigate(visit.Url). Navigate itself carries a comment that a visit opens in a new tab. Its body calls OpenTab(target, true, false) when TryWebUrl accepts the URL. So the name hides the real behaviour, and a reader of the call site would reasonably expect the current tab to change. I considered keeping the name and relying on that comment, but the comment only helps someone who opens the method. I'm renaming the method to say it opens a new tab and updating this call site. Any other callers of Navigate still need a look so the project keeps compiling.

While I'm here, the local array deserialized from the "HistoryVisits" preference is called visits. I'm renaming it to storedVisits so it reads clearly apart from the historyVisits list it feeds. The loading logic stays the same: null entries and URLs that ParseHttp rejects are dropped, and at most 500 are kept. A test should pin down that opening a selected entry adds a new tab and leaves the history tab in place.